Building the allocation account key string crashes with a NullReferenceException when the key's tax class ID is not in the journal masters. That also happens when the key has no tax class (ID 0). The tax code part should just come out empty in that case, so journals without a tax class still get a usable key. The account, sub-account and breakdown parts already behave this way.

Right now the method returns an empty string if the account (kmk) lookup fails. Otherwise it reads the tax code by calling this.JournalMasters.GetTaxClass(allocationKmkUniqueKey.TaxClassId).Code. The comment already admits this throws when the ID is missing from the masters. That is a real path: a key with no tax class carries TaxClassId 0, GetTaxClass returns null, and dereferencing .Code blows up. The account, sub-account and breakdown lookups fall back to an empty string, so tax is the odd one out.

I'll keep the returned tax class in a local and use string.Empty when it is null, otherwise its Code. I'll also reword the comment so it states the new behaviour. I won't invent a placeholder code, because the string's other parts use the empty fallback too and this keeps the format consistent. The fund suffix logic after it stays as it is. A test should cover three cases. One is a key whose TaxClassId is 0 and another whose ID is simply missing from the masters: both should produce a string with an empty tax segment and no exception. The other is a known tax class, which should still include its Code.